The AT&T-syntax lexer no longer builds against the current X64instr module. When it returns tokens for the SSE and AVX vector registers, it still uses the old qualified names for the 128-bit and 256-bit register union types, and those names probably do not match what X64instr exposes now. Please bring the lexer in line with the instruction module's current naming so the project compiles again. Every xmm and ymm register must still lex to the same token and register index as before, because the parser and everything downstream depend on those values.

In the lexer's big action switch, cases 72 through 87 build an XMMreg token for X128 registers 0 to 15, and cases 88 through 103 build a YMMreg token for Y256 registers 0 to 15. The comment above case 72 spells out that split. Each case reaches the union through a qualified path: X64instr.XmmRegister.NewX128(n) or X64instr.YmmRegister.NewY256(n), where n is the register number matching the case offset.

The failure comes from those qualified names. The union types in X64instr that carry the X128 and Y256 cases are probably now called X and Y. The case names X128 and Y256, and so the generated NewX128 and NewY256 factories, seem unchanged. That leaves these 32 call sites pointing at type names that probably no longer resolve. Nothing else in this part of the lexer appears to rely on the old names. The token constructors NewXMMreg and NewYMMreg on AttParser.token are a separate concern and should stay exactly as they are.

One option is a using alias at the top of the file that maps XmmRegister and YmmRegister onto the new types, which would leave the switch untouched. I'm not taking it. It keeps a name alive that the instruction module has dropped, so anyone reading the lexer would go looking for a type that doesn't exist. It would also quietly keep working if the module ever brought back a different type under the old name. Writing X64instr.X and X64instr.Y directly at each site keeps the lexer honest about what it builds, and the edit is mechanical. I'm also not regenerating the lexer tables or touching the case numbering. The state-machine tables are unaffected, and changing them would put the mapping from matched text to case number at risk, which is unrelated to this work.

The real risk in a mechanical edit like this is a slip in the numbers. I have to keep every register index exactly as it is, X128 0 through 15 and Y256 0 through 15 in order, and I must not swap an X for a Y at the boundary between case 87 and case 88. I'll keep the existing comment since it still describes the layout accurately. The surrounding cases, such as 104 returning DOLLAR, stay as they are.

Outside this file, I still need to check whether anything else refers to XmmRegister or YmmRegister, such as the parser actions, a printer, or test helpers, because those would break for the same reason. I should also confirm that X and Y in X64instr really are the types whose cases are X128 and Y256, rather than just assuming it from the names. If the parser's token declarations for XMMreg and YMMreg are typed against the old names, the generated parser file needs the same treatment.

A test should lex each of the sixteen xmm register spellings and the sixteen ymm register spellings. It should assert that the resulting token is XMMreg or YMMreg as appropriate and that the payload is X128 or Y256 with the expected index. That pins down both the type change and the index mapping, and it would catch an off-by-one or a crossed case at the 87/88 boundary. A compile of the whole solution is also the quickest check that no other stale reference is left.